The data layer is moving to Entity Framework 6, but the entity classes in Pelberex.Shop.Data.SqlClient (AbpPermissions, AbpTenants, AbpRoleClaims, AbpUsers and the rest of the PelbeRex_SellersModel entities) still refer to the EF 4/5 System.Data.Objects.DataClasses types. Against the EF6 runtime those classes either fail to build or end up as types the EF6 object context cannot track. The entities should work under EF6 with the same properties, null rules, change notifications and role/user navigation behaviour they have today, so existing callers need no changes.

Today every entity class in this namespace is tied to the old Entity Framework object layer. AbpPermissions derives from global::System.Data.Objects.DataClasses.EntityObject and carries EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute from that namespace. Each scalar setter runs the same sequence: the partial OnXChanging hook, ReportPropertyChanging, StructuralObject.SetValidValue, ReportPropertyChanged, then the OnXChanged hook. The navigation properties AbpRoles and AbpUsers go through IEntityWithRelationships.RelationshipManager to reach the FK_AbpPermissions_AbpRoles_RoleId and FK_AbpPermissions_AbpUsers_UserId ends.

The cause is a namespace move, not a behaviour change. EF6 ships these same types in its own assembly under System.Data.Entity.Core.Objects.DataClasses. As long as the classes name the old namespace, they bind to the framework's EF 4/5 types, and EF6's metadata loader and state manager do not treat them as entities. So the fix is to point every reference at the new namespace while keeping the surrounding code as it is.

The code already writes every Entity Framework type as a fully qualified global:: name, so I keep that form and change only the prefix. I could add a using alias or shorten the names, but that would make these classes look different from their siblings (AbpTenants, AbpRoleClaims, AbpUsers get the same treatment) and would gain nothing. Rewriting the entities as POCOs for a DbContext is a much larger change that callers would notice. Keeping both the old and the new EF references side by side does not work either: the two EntityObject types are unrelated, and mixing them would fail at runtime.

Behaviour has to stay the same, so I check the rules the comments describe. Discriminator and Name call SetValidValue with false, so assigning null must still throw. ClaimType and ClaimValue on AbpRoleClaims, and ConnectionString on AbpTenants, pass true and still accept null. The Id setters keep their equality guard and their Changing/Changed order, which the state manager depends on. Both reference setters still ignore a null value, so a link is cleared through AbpRoles or AbpUsers, not through the Reference property. RoleId stays a nullable Int32 and UserId a nullable Int64, and nothing enforces that exactly one of them is set. The DataContract(IsReference=true), Serializable, XmlIgnore and SoapIgnore attributes are untouched.

Other code probably needs the same move, and I still need to check it: the object context class, any code that uses ObjectContext, ObjectSet, EntityKey or MergeOption from System.Data.Objects, the project's reference to the old System.Data.Entity assembly, the EF6 package reference, and any template or model settings that would bring back the old namespace the next time the model is updated. The provider entries in the connection string and config probably need checking for EF6 too.

A test should confirm that AbpPermissions and the other entities derive from the EF6 EntityObject and that the EF6 metadata workspace can load them for PelbeRex_SellersModel. It should check that setting Name or Discriminator to null still throws, while nullable string properties accept null. It should raise PropertyChanging and PropertyChanged in order for a scalar set. It should also attach a role and a user through the navigation properties and read back RoleId and UserId, and check that assigning null to AbpRolesReference leaves the existing link in place.